The security-access tests cover only one behaviour today: that a group's description comes from the model. The rest of what the principal, group and selector-category view models do has no test. That includes argument checks and their order, equality between principals, whether a group can expand, change notifications, and how a category queries and re-queries the model as its search filter changes. Any of these could regress without notice. I want tests that pin this behaviour down, so later refactoring of the security-access UI cannot silently change what users see in the member picker.

The test class has a shared fake model that answers GetFmidDescriptionForGroup with "desc of" plus the first argument. It has a single fact checking that FmidGroup.GroupDescription returns that text. Everything else about FmidSecurityPrincipal, FmidGroup and FmidSelectorCategory is untested. I rename the existing fact and extend it rather than add a duplicate. It already builds the group I need, so it can also assert that an internal group (external flag false) CanExpand and an external one does not.

For the principal constructor I want to fix the order of validation as well as the fact that it validates. With a blank identifier, an empty name and a null model all at once, the exception has to name securityAccessModel. So I assert ParamName there. A whitespace-only identifier with a real model must throw ArgumentNullException. An empty name then reports "name". A name of a single space is accepted and kept as-is. That is a deliberate distinction: the identifier is checked for blankness, the name only for emptiness. The test records it so nobody "tidies" the two checks into one rule.

Equality needs a test too. Principals compare by identifier alone. A user and a group sharing "id" are equal and hash the same, while a different identifier or a plain string is not equal. This matters wherever principals live in sets or are matched across refreshes. The test would catch anyone adding type or name to Equals.

For FmidGroup.IsExpanded I subscribe to PropertyChanged and set true, true, false. I expect exactly two "IsExpanded" notifications, so setting the same value twice raises nothing. The upload item tests have the opposite contract for their state setters: they raise even when the value is unchanged. Stating both explicitly keeps the two behaviours from being confused.

The category test is the most involved. It needs its own fake model so I can count calls without the shared model's history getting in the way. I answer GetFmidGroupsAndGuids with one group built from the first argument, and GetFmidUsersAndGuids with an empty array. A groups category queries once on construction, with arguments true and an empty filter. After that it has one member and HasMembers is true. Setting SearchFilterQuery to "sa" twice should raise SearchFilterQuery, IsExpanded, Members and HasMembers, in that order and only once. That gives exactly one further query, with "sa" as the second argument. A users category queries the user method once and reports no members. A null model is rejected.

Nothing else needs changing for this. It relies on the existing Fake helper offering Answer, CountOf and Calls with their arguments, as the upload tests also use them. I only need System.Collections.Generic for the lists that record raised property names. I keep each fact focused on one contract, so a failure points at a single behaviour.